The fourth parameter of `ponerIdUnidad` in `generalesArea` is named `inteligenci`, a truncated word that doesn't match what it actually holds. It ends up in `propiedades.tipoUnidad`, so its name should say that. Callers reading the signature should see plainly what they pass, and behaviour must not change.

`ponerIdUnidad` looks up a `players` component. For "EnemigosTag" it uses `monstruos[unidad]`, and there are other branches I have to check. It then sets `propiedades.id` to `unidad` and copies the string parameter into `propiedades.tipoUnidad`. The parameter is called `inteligenci`, which suggests an AI setting rather than a unit type. A reader of the signature can't tell what string is expected. Renaming it to `tipoUnidad` matches the field it feeds, and that is the whole fix.

The other option is to keep the parameter and add a comment, but the matching name documents itself. It's a positional parameter in C#, so callers passing by position are unaffected. I still need to search for any call that uses the named-argument form `inteligenci:`, which would stop compiling. The name now shadows nothing in scope, because the assignment goes through `propiedades.tipoUnidad`. A test only needs to confirm that the passed string still lands in `tipoUnidad`.